The team battle tests stop once the deck is confirmed. Nothing checks the fight step itself: each member fighting the opponent at the same position in the other team, the teammate panel during the fight, asking the mate for help, watching the mate's fight and coming back, playing rounds to the end, and the team result that follows. A regression anywhere in that stretch would go unnoticed. I want an end-to-end test that takes the player from deck confirmation through their own fight to the result screen, and checks that the outcome follows from the life each team has left.

The existing tests reach the picks and bans, the deck builder and the result view's continue button, but the fight that sits between deck confirmation and the result is never exercised. I want one test that walks the real screens: skip the clan ban, finish the clan picks, build a deck from the pickable characters and confirm it. From there it lets the in-process server drive the team battle into its fight step and checks what the client shows. The fake server probably needs to model per-member fights with sides, rounds, a status and life, plus the team life totals. That work is in other files and still needs checking against what this test expects.

For deck building I pick the eight lowest-level cards from the list returned by `GetPickableCharacters` and click them in order. The first four of that deck should be the cards on the player's side of their fight, which pins down that the server builds the hand from the confirmed deck in order. I also check three things: the client's `CurrentBattle.ID` is the server fight that contains the player, `Battle.BattlesIDs` lists every fight of the team battle, and the teammate panel is shown and points at the second team member.

The teammate panel keeps its mate and its "asked" indicator in private fields. I could add public accessors for the test, but that changes the UI code only to make it testable. Instead I read the private fields named `mate` and `askedMate` through a small reflection helper. If those fields are renamed the test breaks loudly, and that is acceptable. After `OnNeedHelp` the indicator should be active. Watching the mate's fight should switch `CurrentBattleID` to the other fight and show the mate's name and the opposing NPC's name. The panel should then point back at the player, and `OnWatchMyFight` returns to the player's own fight.

The server state is probably updated from another thread, so the round loop's check of a fight's status goes through a helper that locks `Game.Server.State`. Each wait except the `Game.Run(1)` after clicking a card uses `Game.Until` polling rather than a fixed delay. The round loop runs while the player's fight is still playing. At the start of each round it waits for the scene to be on the player's own fight, at the play-card step, with `LocalRound` equal to the round index plus one and the waiting-for-other-group overlay hidden. Without that last condition a click could land while the client is still waiting on the other fight. It then clicks the card at that index, adds two pillz and plays. It waits until the server's round advances or the fight ends, so a fight that finishes mid-round does not leave the test waiting on a round that never comes.

Indexing the hand by round assumes the fight ends within the cards in hand. If a fight ran longer than the hand, the index would go out of range. That is worth keeping in mind if the server's round count changes.

At the end the client should return to Home with the result view shown, and the battle should be at step 6. For each team, the life the server records should equal the sum of the life left on each member's side in the fight that member took part in. The player's `HasWon` should be true exactly when their team's life is above the lowest team life. A tie therefore counts as no win, and the test pins that down.